The Tools menu in the main window offers only the clean-up of old data and database maintenance. There is no way to open the program's options from it, so a user cannot point the program at a different database file or change the other general settings while it runs. The Tools menu should open the options dialog. After the user confirms with OK, the program should go on working against the database named there, and the module on show should reload its data. Cancelling should change nothing.

Right now InitMaintenance builds two Tools items, "&ClearUp Data..." and "&Database Maintenance...", and adds them to menuTools. After a clean-up the active module reloads. OptionForm exists, with a database path field, a strike-out checkbox and an OK button, but nothing in this part of the main window opens it. I'll add an Options item first in the Tools list, with the accelerator on O. With the new item, D for the database item no longer reads well, so I'll move its accelerator to "Database &Maintenance...". The handler shows OptionForm modally inside a using block and returns at once unless the result is DialogResult.OK. On OK it calls ConnectionString.SetConnectionString so the connection string is read again, since the path may have changed, and then calls ReloadActiveModule. The reload could have been left to each module, but doing it here follows the clean-up path. A cached connection string would leave the program on the old file. I'll also update the file header comment.

The maintenance tests should now open each dialog through the main window's menu items by name, not build the dialogs directly. A new test should enter a path that does not exist, then a real copy of the database, and press OK both times. The missing path should be refused and save nothing, not even the strike-out setting. The valid path should be stored in the registry and show up in the connection string. The dialog's own validation probably does the refusing, and that is worth checking.